In the loads dialog, Gk, Qk and ψ0 cells that are filled when the list is loaded hold numbers, but cells the user edits hold text. One table thus mixes value types. Every cell should hold its value in the same form, however it got there.

When the dialog is visible, the refresh routine clears `gridLaster` and adds one row per entry from `Lista()`. It passes `r.Gk`, `r.Qk` and `r.Psi0` as they are, so those cells probably carry numeric values. Cells the user types into probably end up as strings, and `gridLaster_CellValidating` only checks that the formatted text `IsNumeric`, so it lets numeric text through. Any code that reads the grid back then sees different types in the same column. I still need to look at that code to see where this matters.

The smallest consistent fix is to load those three values with `CStr`, so loaded cells match edited ones. `Benamning` is already text. I prefer this to making the columns numeric. That would mean changing how validation and reading work, and empty cells, which validation accepts, would need handling. `CStr` follows the current culture, the same as typing does, so the decimal separator should match. A test should load a list and check that the cells hold strings that read back to the original numbers. While editing here I also wrap the long doc comment.